Status checks on LEAP processor replies are spread across several parallel status-code types (LeapStatusCodeReference, LeapResponseCommandStatusConstants, Status) depending on the handler. The unaddress-CCX-device handler should compare against the framework's single processor response status enum like the others, so that success detection stays consistent and keeps compiling against the current framework.

Today the unaddress handler sends an UnaddressCCXDeviceRequest with the unaddress-specific timeout. It treats the call as successful only when the response is non-null and its header status equals LeapStatusCodeReference.NoContent. A null response or any other status leaves successfulUnaddress false, and the comment says that case is logged with the device id. The status type now being used across the handlers is ProcessorResponseStatusCode from the LAPFramework Enums namespace. Other handlers are moving off LeapStatusCodeReference, LeapResponseCommandStatusConstants and Status, so this one has to move too. I'll import the Enums namespace and compare against ProcessorResponseStatusCode.NoContent. I'll also call SendRequestAndGetBackResponse with LeapCommandResponse as the explicit type argument, probably so the header's StatusCode is plainly typed against the enum rather than relying on the non-generic overload.

The null-conditional on Header and the null check on the response stay, so a missing header still counts as failure. Tests should pin down three cases: NoContent gives true, any other status such as OK gives false, and a null response or a null header gives false.